The projection classes in WindowsUdk.System.UserProfile, BrowserEngagementManager among them, do not compile. Their members use backing state that the classes never declare: the wrapped object reference, cached interface references (per instance and static), and the query-interface and additional-type-data caches. The classes should build again and keep their current behaviour when wrapping and querying WinRT objects.

BrowserEngagementManager already has ThisPtr, which reads _inner and falls back to ((IWinRTObject)this).NativeObject. It also has _objRef_global__WindowsUdk_System_UserProfile_IBrowserEngagementManager, which returns _inner, and a Make___objRef_...IBrowserEngagementManager2 factory. Nothing declares _inner, though, and nothing declares the lazily filled ___objRef fields for IBrowserEngagementManager2 and the statics interface. The ConcurrentDictionary caches keyed by RuntimeTypeHandle that IWinRTObject members probably expect are missing too. The fix is to declare these as private fields at the top of the class. The statics reference is static and the IBrowserEngagementManager2 reference belongs to each instance. The same set has to go into the sibling classes: AccountSwitcherAction, IntendedSystemUse, the OneDrive, WindowsUpdate and UserStateMigration managers, and the others. Each gets at most the static reference for its own statics or factory interface.

I would rather declare plain fields than rework the accessors into auto-properties, because the generated code already names these fields and probably assigns them with lazy initialization. Declaring them avoids touching the logic. The types need care: the dictionaries must be nullable-compatible and lazily created where they are used, which still needs checking. The first test is that the assembly builds. After that, a test should activate a BrowserEngagementManager, call a member that goes through IBrowserEngagementManager2, and call a static method.